On the Novitus printer path, error handling leaves the device in a bad state or hides failures. When the EUR exchange rate on a receipt is zero, negative or unparsable, we return an error, but the receipt stays open on the printer. On invoices, the same bad rate leaves the invoice open. When an invoice item fails to print, the invoice is cancelled, yet the caller gets success if no error text was collected. Every failure should leave the device clean and report an error.

Right now the receipt flow handles an EUR currency by parsing receipt.ExchangeRate with Config.GetDecimal. If the value is zero or below, it returns NovitusErrorCode 123 ("NieprawidlowyKursWalutyEUR"), logged with the raw and parsed rate. Nothing is done to the open receipt, so the next operation probably runs into a printer that is still in a transaction. The invoice flow has the same early return after its items are printed, and again the printer is not told to cancel. In the invoice item branch, when PrintInvoiceItems reports receiptNotCompleted, InvoiceCancel is called. After that, an empty result yields ErrorCode.None, so a failed and cancelled invoice looks like a success to the caller.

The fix follows the cleanup the code already does. On the receipt path I call fiscalPrinter.AbortReceipt() just before returning the 123 error. On the invoice path I call fiscalPrinter.InvoiceCancel(), the same call the item-failure branch uses. For the item failure I drop the result.Length check and always return NovitusErrorCode(122, result), even when result is empty. The item's detailed error text is already handled inside PrintInvoiceItems, so reporting by code alone is enough. The comment above the EUR check should say the receipt is aborted, not left open. Other currencies still skip the rate step unchanged.

Tests should check three things. A receipt with Currency "EUR" and rate "0", a negative rate or garbage produces error 123 and triggers AbortReceipt without reaching PaymentCashEUR. An invoice with the same bad rate triggers InvoiceCancel. An item failure with empty result text now returns code 122, not None. I should look at whether callers relied on None from that cancelled-invoice path.